Label queries always receive their parameters as text, whatever the caller passes. A date, a decimal or an integer gets turned into a string before it reaches the ERP database. Comparisons and arithmetic on those values then happen on text or on a culture-formatted string rather than on the real value. Parameters should reach the query with the type of their value, with text and missing values staying text. The built-in location and inventory label queries should also return the copy count as a number, and an empty count should come back as no value.

Today `GetData` makes a label query portable in three ways. It rewrites quoted names, adds `from RDB$DATABASE` when there is no `from`, and wraps every `@name` in `cast(@name as varchar(1000))`. Each parameter is then created with `Convert.ToString` of its value, or null when the dictionary has no such key. So every parameter is text, even a `DateTime` or a `decimal`. A date turns into whatever the current culture prints. A decimal may carry a comma separator. A query that compares a timestamp or numeric column to the parameter, or does arithmetic on it, works on text that the database may not read the way it was meant, or may reject outright. The cast to varchar is the cause, and so is the string conversion that goes with it.

The fix is to choose the cast per parameter from the runtime type of its value. `DateTime` maps to timestamp, `decimal` to decimal(18,4), `double` and `float` to double precision, `int` and `short` to integer, `long` to bigint. Everything else stays varchar(1000). Once the SQL casts to a real type, the parameter object has to be the raw value, so only text-typed parameters still go through `Convert.ToString`. I keep a single type function and use it both when building the SQL and when building the parameters, so the cast and the value cannot drift apart. I could drop the casts entirely and let the provider infer types, but the casts are there so that a parameter used only in the select list still has a known type. I'd rather keep them and make them accurate.

There are edge cases. A null or missing value has no type, so it stays text and is passed as an empty string, where before a missing key was passed as null. Types I don't map, such as `bool`, `byte` or `Guid`, keep the old text behaviour. The decimal(18,4) cast also rounds values that carry more than four decimal places. The same name used twice gets the same cast each time, because both uses look up one value, and names already match case-insensitively. The description on `GetData` has to say the new rule, because query authors rely on it.

The default queries need a look too. They select `@Copies as [LABEL_COUNT]`, so the count came back as a varchar column. I want it to be an integer, and an empty string from a blank field should give null, not a conversion error. So I write `cast(nullif(@Copies, '') as integer)`. Copies most likely arrives as text from a form, which keeps it varchar and makes the `nullif` against '' fit. I still need to check what happens when a caller passes Copies as an `int`, because that comparison then runs between an integer and ''.

Tests should pin down a few things. A `DateTime` parameter compared against a timestamp column should match the right row, whatever the culture. A decimal and an integer parameter should filter numerically. A null or missing parameter should still run. For the default location and inventory queries, `LABEL_COUNT` should be an integer column, giving 3 for "3" and null for an empty Copies.